Several comments in the runtime service still carry old version tags like "v2:" and "v1: GetActiveBindings". They point to an earlier design and confuse readers about the current code. Clean the comments so they describe only the present behaviour, with no change to runtime logic.

Three comments still carry old version labels. Two are above the calls to ProfileNetworkMessages.OnProfileActivated: one on profile switch, which passes false, and one on start after _running is set, which passes true. Each is prefixed "v2:". The third is on GetActiveSessions and says "(v1: GetActiveBindings)". Those prefixes make it sound like there are parallel versions of this code path, and the reference to GetActiveBindings names something the reader may go looking for and probably won't find. The comments themselves are still accurate. Only the version tags mislead.

I'll drop the prefixes and the parenthetical, keep the wording otherwise, and capitalise the first word where the prefix is removed. I won't rewrite the comments more broadly or delete them, because they still help mark the try/catch blocks and the helper. The code, the warning IDs GIR-W105 and GIR-W106, and the messages stay exactly as they are. This is comment-only, so there is nothing new to test. A normal build and the existing tests are enough to confirm nothing shifted.